The authorization attributes on StkRomaneio in ConferenciaEntradaProdutos (Update, Insert, Delete and Query) keep the first domain service they ever resolve and reuse it on every later check. Once one instance has picked up a service, it never asks a later authorization context again. A request can then be judged by an earlier request's IsSecure flag and Headers. Each check should use the domain service from its own authorization context. The service stored by Authorize should be used only when no context is given. The sibling Romaneio modules need the same behaviour.

Every IsAuthorized override in this file follows one pattern. If `_domainService` is null, it resolves a ConferenciaEntradaProdutosDomainService from `authorizationContext.GetService` and stores it in the field. When the context is null it stores null. It then returns Allowed if the stored service has IsSecure set. Otherwise it calls `BeltaroAutorization.ValidateAuthorization` with the right AuthorizationType and the entity string. The headers passed are the service's Headers, or `ServiceHelper.GetHttpHeaders()` when there is no service. The same pattern appears eight times here: Update, Insert, Delete and Query twice over.

The problem is the "only while the field is null" guard. After the first successful lookup the field is never refreshed, so later calls on that attribute instance ignore their own context. Attribute instances are probably reused across operations and requests. If so, one caller's IsSecure flag and Headers decide later callers' checks. That is the wrong input for a per-request permission check. The existing comments even describe this reuse as intended, so the comments have to change along with the code.

My fix is to resolve the service into a local `domainService` on every call. When a context is present, I take the service from `authorizationContext.GetService`. When the context is null, I read `_domainService`, because that is the path where Authorize has stored one. The IsSecure test and the header choice then read the local only. I keep the field because Authorize still needs somewhere to put its service. I considered overwriting the field on each call instead of only when it is null. That would stop staleness in sequential use, but two overlapping checks on a shared instance could still read each other's value. A local belongs to its own call and has no such problem. I also considered clearing the field after use, but that adds mutation for no gain.

There is one edge case I want to get right. If a context is present but yields no ConferenciaEntradaProdutosDomainService, the local is null. The check must not fall back to whatever the field holds. It should go to ValidateAuthorization with the current HTTP headers, just as a first call with no service always did. With a null context and a null field, the result is again a ValidateAuthorization call using `GetHttpHeaders()`, which matches today's first-call behaviour. The Authorize path with a null context now depends on the field being set before IsAuthorized runs. I still need to look at the Authorize bodies to confirm they assign the field before calling through.

The same pattern exists in RomaneioNfEntrada, Romaneio and RomaneioConsulta, and I am changing them identically. In Romaneio, the doc comment on the field claims it is kept across calls, so I am rewording it to say that Authorize sets it and the check reads it only when there is no context. Other generated modules probably carry this pattern too, so a search for `if (_domainService == null) _domainService =` across the solution is worth running.

A test should use one attribute instance and two contexts. The first context's service has IsSecure true and the second's has it false. The second check must reach ValidateAuthorization with the second service's Headers, not return Allowed. Two more cases need pinning down. Once the field is populated, a context lacking the service must lead to `GetHttpHeaders()`. A null context must use the stored service's IsSecure and Headers.